When the game runs from the host, there is no way to say which Play Games player a sign-in should let in. That makes manual runs of account linking and device switching hard to try. The host needs a command-line option that makes the next sign-in succeed as a chosen player.

Program's argument loop only knows --frames N. That option sets how many frames to run before stopping; without it the loop runs until the game quits. Every Play Games sign-in therefore goes whichever way the stub defaults to. The tests now pick a player with Prime31.PlayGameServices.signInNext before clicking the Account page's sign-in button. A person running the host by hand has no matching lever. So I'll add --sign-in PLAYER, parsed in the same loop with the same bounds check. It passes the name to signInNext before Start(), so the first sign-in attempt later in the run uses it.

The simplest route is to reuse the plug-in's own hook, not add host-side state. It only primes the next sign-in, not every one, which matches how the tests use it. A trailing --sign-in with no value is skipped quietly, just as --frames is. I'll update the usage comment to say what the option does.